The profile attribute key fields for flange slope and the two flange thicknesses are misspelled "Flage" in the code. This makes them harder to find and read next to the correctly spelled "Flange" attribute strings they hold. The identifiers should read "Flange" consistently. The attribute names that users and exports see must stay exactly as they are.

Today the three key fields are declared as ProfileFlageSlopeAttributeKey, ProfileFlageThicknessOneAttributeKey and ProfileFlageThicknessTwoAttributeKey. They hold "Flange Slope", "Flange Thickness 1" and "Flange Thickness 2". Where the StruWalker model is set up, they are registered through AddAttributeDefinition, the slope as double and the two thicknesses as AC.Shared.Utility.Length. The typo exists only in the C# identifiers, so fixing it is a pure rename. I keep the string values and types untouched, because stored or exported attribute names depend on those values, not on the field names. A search for "Flange" then finds every related field, and the readability cleanup done elsewhere in the same area stays consistent.

Renaming means I have to update the declarations and every reference to them in the same step. That includes these AddAttributeDefinition calls and probably the places where the attributes get set on entities. Those still need a grep for "Flage" so no stale reference breaks the build. The compiler will catch any I miss. A test only needs to confirm that the definitions still register under the same three strings with the same types.